When an item is used on a sheep, the item's effect cannot be loaded from the item effect bundle, because only the sleeping zzz prefabs are registered there. The effects for coffee, injection, the baby and man milk and water bottles, perfume and the brush should be available. The brush's effect also needs the child sprite that tints the sheep's paint.

Right now the loop that feeds ItemEffectController.kBundle registers only "fx_zzz_left" and "fx_zzz_right", each as a prefab with an Animator and a SpriteRenderer. Anything that asks that bundle for an item's effect by name finds nothing. The item effects have the same shape as the zzz ones, so the simplest fix is to extend that list rather than write a second registration loop. I'm keeping the names exactly as the lookups probably expect them, including the odd "item_perfume 1" with its space and suffix. The brush is the one special case: its effect is expected to have an "fx7_sprite" child carrying its own SpriteRenderer, which is what gets tinted to the paint colour. So I'll build the prefab first, attach that child with Make only when the name is "item_brush_man", and then register it.

The comment above the loop should also mention the item effects. A test should load each listed name from kBundle and check that it has an Animator and a SpriteRenderer. It should also check that the brush effect has an fx7_sprite child with a SpriteRenderer.